The YX_ID_100 ID-card read routine is hard to follow. The buffers and lengths handed to the base-message read have names that don't say which one holds the text record and which one holds the photo data. A successful read also reports a bare literal 1 as its result code, while the other reader drivers are moving to the shared transaction status values. I want the routine to read clearly and to report success the same way the other readers do, with no change to what it reads or parses.

Today the routine finds the card and selects it, then calls SDT_ReadBaseMsg on port 1001. It passes a 256-byte buffer named aucWltData, a length iRcvLen, a 3024-byte buffer named rcvBuf, and a second length named puiIIN. The person struct is then read straight off the start of aucWltData, so that first buffer is the text record and the larger one takes the photo data. The names don't show this. puiIIN is especially misleading, because it is only the photo length out-parameter. I'm renaming them to textMsg, textMsgLen, photoMsg and photoMsgLen in the same argument order, and pointing the unsafe fixed block and its comment at textMsg. Sizes, call order and the cast into bytePERSONINFO stay the same, so the rule that the struct must fit in 256 bytes still holds.

On success the routine sets ResultCode to 1. The DeKaT6 reader is being switched to (int)TranStatusEnum.TranSuccess in place of 1, so I'm using the same expression here. Keeping the value's meaning in the enum is better than a magic number repeated in each driver. It should keep the value callers see unchanged, but I still need to confirm that TranSuccess really is 1. The failure branches here still set ResultCode to 0, which is not the -1 that DeKaT6 replaces with TranError. Lining those up is a separate question that needs its own look at how callers treat 0.

A test with a stubbed or recorded SDT layer should pin down three things. A successful read returns ResultCode equal to (int)TranStatusEnum.TranSuccess. IDCardNo, Name and Sex are still filled from the struct at the start of the text buffer. A non-0x90 return from SDT_ReadBaseMsg still yields ResultCode 0.